This control's source fails to compile under the older C# language level the project still has to build with. The null-conditional call that disposes the parent form in two error handlers is the cause. The file should build there without changing runtime behavior.

In two catch blocks the control shows a draveLia error dialog with the exception message. It then calls this.ParentForm?.Dispose() so the host form is torn down. The null-conditional operator needs C# 6. A compiler or language setting older than that rejects the syntax, so the file probably stops the whole build.

I'll rewrite each spot as an explicit null check on this.ParentForm, followed by Dispose inside the guard. That avoids changing the language version, which would affect every file and every build machine. It also keeps the intent readable. One small difference is that ParentForm is now read twice rather than once. That is harmless here because nothing between the check and the call detaches the control. The dialog is still shown first and the null case still skips disposal. A check should confirm the file compiles at the older language level. It should also confirm that an exception in either handler still shows the dialog and disposes the parent, or skips disposal when the control has no parent form.